When auto-save fails to write the shopping list file, the failure is only logged and the unsaved changes are treated as saved. Exiting then closes without the "Save changes" prompt, so edits are lost silently. A failed write should leave the changes pending, so they are retried and the user is asked about them on exit.

Right now Save writes the XML inside a try, logs any exception with Console.WriteLine, and then clears _changed no matter what happened. checkAutoSave, after calling Save when both _changed and _autoSave are set, also clears _changed itself. A write that fails, for example because the target path is a directory, therefore looks like a successful save. The exit path probably checks _changed before asking "Do you want to save your changes?", so it never asks. I'll clear _changed only inside the try, right after xmlDoc.Save succeeds, and drop the extra reset in checkAutoSave so that Save alone owns the flag. I'll also update the comment. Separately, the path in another file that rebuilds the list when _itemFound is set needs to mark _changed, because otherwise a category deletion never reaches auto-save.

For the tests, one makes ShoppingList.xml a directory, turns on auto-save, and adds a list. Choosing menuExit must then show the header "Save changes||Do you want to save your changes?". The test removes the directory in a finally block. A second test checks that a deleted category no longer appears in the saved file after the user presses Back.